The plugin tests carry their own arrow-key driving helper, separate from the one the race tests use. It has its own stuck and reverse handling, its own "slow" mode and its own way of leaving the finish screen. Two driving loops drift apart, and the "slower practice run keeps the old best" test does not guarantee that the second run is actually slower. I want every test file to drive, reach the end screen and return to the menu the same way. The slower run should be slower by construction, so these tests stay consistent and dependable.

PluginTests has a private Drive that polls every 6 frames. It accepts states 1, 2 and 8 as "still racing" and steers with LeftArrow/RightArrow. It counts a stuck car when state is 2 and speed is under 3 for five polls, then flips the turn on alternate tries and holds Space for 3 seconds to back out. When asked for a slow run, it taps Space whenever speed passes 50. RaceTests has a different Drive: it uses A/D with auto-gas, leaves wedged cars to the game's crash-out reset, and crawls with the e-brake from segment 141 until a given race time. Both files also repeat float parsing with the invariant culture, reading GUI texts, and stopping back to the menu. Two loops for the same job means a change in the game's handling has to be tuned twice. The PluginTests loop also ends the race differently: it waits a fixed "seconds 6", taps icon_stop and calls WaitMenu.

I plan to move the RaceTests versions onto Game: Race, Drive, EndScreen, StopToMenu, Texts, and a static F. Both files, and RaceBoardTests, can then call them. I keep RaceTests' style over PluginTests' style because its crash-out reliance has no hand-written reverse trick to maintain. Its notBefore crawl also gives a deterministic way to make a run slower. PluginTests' reverse logic and its speed-under-50 cap go away. With `using static Game`, F is usable unqualified, so the Globalization imports can be dropped.

The practice rule test relies on that crawl. The old slow mode only capped speed at 50, and nothing proved the second lap took longer than the first. The new Practice3 takes a notBefore time. The test passes the first best, read from prefs "prac2" and divided by 100, plus 5 seconds. The car crawls from segment 141 until race time is past that, so the second result is slower by construction. Then prac2 must still equal the first value. The division assumes prac2 holds hundredths, which matches how the finish time is formatted elsewhere, but I should still confirm it.

There is an edge case around state. The shared Drive returns as soon as state is not "2", whereas the old one also tolerated 1 and 8. Started straight from the countdown, it would quit at once. So Practice3 must first assert WaitState(2, 8) before driving, and then assert that Drive's final state is "3". Race() already waits for state 2 after asserting the countdown. The finish-and-achievement test switches to g.Race() with g.Drive(1200) instead of its own WaitMenu, Tap and Drive(600) sequence.

For leaving a screen, StopToMenu first waits up to 8 seconds for icon_stop to appear, then taps it. It then waits for state 0 with the Race button showing, and gives the menu 15 frames before it takes taps. That replaces both the fixed 6-second wait on the finish screen and the bare icon_stop tap in the pause-and-stop helper. On the pause menu the stop icon is already up, so the wait should end at once. Texts now returns distinct strings, which is harmless for the Contains checks that use it.

The tests should pin down these points. A full race reaches state 3 and unlocks achievIcon0. Practice Stage 3 finishes and records prac2. A deliberately slower second practice run leaves prac2 unchanged. Pausing with O and stopping from the pause menu still lands back on the menu.